When a function device has a timer, the timer only gets its user groups if the device also goes through the sequence-to-user-group mapping. Timers on other devices end up with no user groups. Every timer of a function device should carry that device's user groups, whatever its sequences are.

In the loop over function devices, the `has_timer` check sits inside the block that fills `SequencesToUsergroups` from `device.tplToslotIDs`. So `timerToUsergroups` is only written when that enclosing condition holds. The two pieces of data are unrelated: whether a device has a timer does not depend on its sequence slots. The fix is to close the sequence block first and run the timer check as a sibling of it, still once per function device. I keep the existing merge logic. If `timer_id` is already in `timerToUsergroups`, I OR the new `usergrps` into it. Otherwise I store them. Several devices can share a timer id, so their groups must combine and not overwrite each other.

Devices without timers stay untouched. If the old nesting was inside a loop over keys, the repeated ORing was harmless and now happens once. A test should build a device that has a timer but no matching sequence slot, then check that its timer still appears with the device's user groups. The code that later reads `timerToUsergroups` probably needs a look to confirm it tolerates timers it did not see before.